When I open the add-sample-range dialog, its suggested start ID is the last existing sample's ID. So the range's first ID is one that already exists. When there are no samples, no start is proposed at all. The range should start right after the last sample, or at S1 for an empty experiment, so that every suggested ID is new.

Right now the handler commits the grid and the view model. It then opens SampleRangeAdd_W with StartSampleId set to Experiment.Sample_Collection.LastOrDefault()?.SampleId. That means the range opens on an ID that is already taken. When the collection is empty the start is null, and when the last ID is empty the start is empty too. The loop afterwards skips IDs that already exist, so the first suggested ID is simply dropped. The user sees a range that looks off by one.

The fix is to compute the next ID. SampleHelper.GenerateSampleId(last, 2) probably returns the given ID followed by its successor, so index 1 is the next one. I'd rather use that existing helper than write my own increment parsing. For a null or empty last ID I fall back to "S1". I'll keep the duplicate filter as a guard. A test should pin down two things: the start follows the last ID (for example, after S3 it should be S4, if the helper works that way), and an empty collection yields "S1".